On the template screen, pressing OK on a selection list with nothing checked should leave the current selection unchanged. Instead it goes ahead with no valid row. Separately, when a save fails, users only hear the error tone. The error message text should appear as well.

In the dialog's OK handler I read dialog.ListView.CheckedItemPosition and use it straight away as an index into collections such as Collaborators and Seazons. When no row is checked, that position is negative, and indexing with it would probably throw or fail instead of keeping the old selection. The simplest fix is to return early when i is below zero, before the placeholder Result is built. That keeps "OK with nothing checked" the same as leaving the selection alone. Clamping to zero would quietly pick the first row, which is wrong. The sibling template handler needs the same guard on its position.

In the two save catch blocks, Toast.MakeText builds a toast but Show is never called, so only Helper.PlaySound(Tone.SupError) reaches the user. Adding .Show() fixes both. A test should long-tap the season field, press the positive button with nothing checked, and expect no error.